The OID encoder in the BER code boxes every arc number into a java.util.ArrayList of Integer and then reads them back through an iterator before writing any bytes. That is needless allocation and indirection for a simple encoding step. Encode the arcs directly, with the output bytes unchanged.

At present the encoder makes two passes. The first loop starts at index 1 when the OID has more than one arc, otherwise at 0. At index 1 it stores oid[0] * 40 + oid[1], and at every later index it stores oid[i], each as a java.lang.Integer in an ArrayList. The second pass walks that list with an iterator, unboxes each value and writes it in 7-bit groups into the bytes buffer of oid.Length * 5. The list adds nothing: the numbers are consumed in the order they are produced. So I fold the number computation into the loop that writes bytes, keeping the same start index and the same (i == 1) choice, and drop the list, the iterator and the boxing.

The edge cases to keep are a single-arc OID, where the loop starts at 0 and oid[0] is written as is, and the combined first pair. A test should compare the encoded bytes before and after for a one-arc OID, a two-arc OID, and an OID with arcs big enough to need several 7-bit groups.